The scene-flow test no longer matches how the game boots. Startup now runs through two splash scenes (Splashtest, then splash2) before it reaches Endless. Gameplay is entered through loading scenes such as preEndless, which open their target level on their second frame. The test should model this real chain so a broken boot sequence or loader is caught.

Right now the test builds a Splashtest scene that uses the Splash component. Endless is a loader built with LoadNamedLevel pointing at "game". The test expects the chain to go Splashtest, then Endless, then game. That chain is stale. Endless is a real level in the game now, and a separate preEndless loader points at it. Splashtest uses Splash1, which should hand off to a second splash scene, splash2, and that one runs the old Splash component. So I'm changing the builders to match. Splashtest builds Splash1, splash2 builds Splash, and preEndless is a LoadNamedLevel whose levelName is "Endless". The Run assertions then become splash2 followed by Endless. I'm assuming Splash1 loads "splash2" and Splash loads "Endless" inside the same 0.04s runs the test already uses. That still needs a look in those components.

I also want the test to cover the loader timing directly. After reaching Endless, I load preEndless by hand and step one frame. The level should still be preEndless at that point. One more frame and it should be Endless. This pins down that LoadNamedLevel waits exactly one frame before switching, so a change to immediate or later loading would fail. The existing checks that the dontDestroy object survives and that no errors or exceptions were logged still apply across the whole longer sequence.